The remote laser control tests keep their own private copies of two test utilities: one that finds a free loopback TCP port and one that polls a condition until it holds or times out. The shared test laser class already provides the same kind of helpers, so the two copies can drift apart in behaviour, for example in timeout length, and the test file carries extra networking and threading imports it otherwise has no need for. The session setup and teardown should use the shared helpers, with no change to what the tests check.

Today the test session picks ports for the fake host view and for the "IncomingConnectionPort" configuration option through a private FreePort. That method briefly starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener and returns the port as a string. Waiting is handled by a private Poll, which loops on a condition, asserts "timed out" once 30 seconds pass and otherwise sleeps 50 ms. Poll is used in the Session constructor to wait for HostView.ClientConnected and Laser.IsConnected, and in Dispose to wait for the client to disconnect.

TestLaser already exposes FreePort and WaitFor, so these private helpers duplicate it. I'll delete both and call TestLaser.FreePort() in the field initializer and the constructor, with no other changes to those call sites. The System.Net, System.Net.Sockets and System.Threading imports were there only for the helpers, so they go too. I'm assuming TestLaser.FreePort still returns a string, since both call sites need one; I'll confirm that before relying on it.

WaitFor reports a bool instead of asserting itself, so each former Poll call becomes Assert.True(TestLaser.WaitFor(...)). That keeps a timeout as a test failure at the same spot in setup and teardown. One difference to keep in mind: the failure no longer says "timed out", and WaitFor's timeout and poll interval are probably not the 30 seconds and 50 ms the old helper used. I still need to read WaitFor to be sure its limit is long enough for the client connection to come up. If it is much shorter, setup could fail intermittently on a slow machine.

Nothing here adds behaviour, so I don't need a new test. The check is that the existing session-based tests still connect, run and tear down cleanly. In particular, Dispose should still wait for the host to see the disconnect before the devices are unregistered, so that a later session does not reuse a half-closed state.